When a research tier is asked for the build resources it needs, the answer for one section is returned again when a later call asks for a different section. Each section, and the "all sections" default, needs its own correct set of resources. Otherwise research requirements come out wrong.

Right now GetBuildResourcesNeeded caches its result in _buildResourcesNeeded and returns that set whenever it is non-null. The sectionIndex argument, which defaults to -1, is never checked against the cache. So the first caller fixes the answer for the lifetime of the ScriptableObject: if section 2 is asked for first, a later request for -1 or section 0 gets section 2's set. The smallest fix is to record which sectionIndex the cached set was built for and rebuild only when the index differs. I considered keying a dictionary by section to keep one set per section, but a single-slot cache is enough unless callers often switch sections. That is probably not the case, though it still needs a look.

Edge cases: the stored section starts at -1, but the null check on the set still forces the first build. Alternating between sections causes repeated rebuilds, which is correct, just slower. Because the set is rebuilt, callers holding an older reference keep the stale set, which is worth checking. A test should ask for section A, then B, then A again, and check that each result matches a fresh computation.